When the same handler is subscribed twice to the validation event on this schema wrapper and then unsubscribed, the bookkeeping goes wrong. Unsubscribing once forgets the handler entirely while one subscription stays attached to the underlying validator, and it can then never be removed. Add and remove should behave like a normal .NET event, counting each subscription separately, so callers can reliably detach what they attached.

The add accessor wraps each host delegate in a fresh adapter lambda and attaches that adapter to `_XmlSchemaValidator.ValidationEventHandler`. Before attaching it, it records the adapter in `_ValidationEventHandlers` by indexer assignment. A second add of the same host delegate therefore attaches a second adapter but overwrites the map entry, so the first adapter is no longer tracked. Remove looks up the stored adapter, detaches it and drops the entry. The first adapter stays on the validator and keeps firing, and a further remove finds nothing to detach.

I will keep one map entry per host delegate, but store the combination of all of its adapters, so a repeat add appends with `existing + handler`. On remove I take the last delegate from `GetInvocationList()` and detach only that one, which matches how .NET removes the most recent matching subscription. The entry becomes `handler - last` when more than one adapter remains and is dropped otherwise. Each adapter is a distinct lambda instance, so subtracting `last` removes exactly that adapter. Storing a combined delegate avoids changing the map's value type to a list. A test should add one handler twice and check that it runs twice per validation event. One remove should leave it running once, a second remove should leave it silent, and a third remove should change nothing.